When the app server is reset, for example during a reconnect, the previous service channel is left open and keeps its resources. Also, one call reports a timeout, and one other caught failure, with the same 0 return as success. Old channels should be released, and these failures reported as errors.

Set_Appserver stores valueA and valueB, then overwrites com with a new channel from ServiceWrapper without touching the old one. Each reconnect therefore probably leaves a channel open until it faults or is collected. I will cast the existing com to IClientChannel and call Abort before building the new channel, with a null check for the first call. I choose Abort over Close because the old channel is most likely faulted during a reconnect, and Close could throw or block on it. I will also update the field comment to say the replaced channel is aborted.

In the method around the timeout handling, the TimeoutException catch and the catch just before it set p_data_out to 0 and fill p_txtError, yet still return 0. Callers probably read 0 as success, so they ignore these failures. Both should return 1. A test should check that a timeout yields 1 with the message in p_txtError, and that calling Set_Appserver twice aborts the first channel.